The routine that draws a body's oriented bounding box as twelve debug lines names its eight corner points xyz4 through xyz11. Nothing in those names says which corner is which. To check that the edge list really traces the box, a reader has to rebuild each point from its sign pattern by hand, and that makes a wrong or missing edge easy to miss. The corners should have names that show their position relative to the centroid along X, Y and Z. The drawn geometry must stay exactly the same.

Right now the method takes half of mRangeX, mRangeY and mRangeZ as halfX, halfY and halfZ. It builds eight points by adding or subtracting axisX, axisY and axisZ, each scaled by its half-extent, from BodyCentroid. Then it calls BrxUtil.addLineToProject twelve times with the same color, a null argument, false, and ref element. Before that, three axis lines are drawn from the centroid in red-ish, green and blue, and those stay as they are. The point locals are xyz4 through xyz11. The numbering seems to continue from a series of earlier temporaries, so it tells a reader nothing.

The problem is only about reading the code. To confirm that "xyz7, xyz11" is an edge, I have to look up both definitions and see that their signs differ in exactly one axis. With twelve edges and eight points that is tedious, and a transposed index would be easy to overlook. The geometry is probably correct, but the code does not make that easy to check.

My plan is to name each corner by its sign triple in X, Y, Z order, with P for plus and N for minus: cornerPPP, cornerPPN, and so on through cornerNNN. The definitions already come in that binary order. xyz4 is plus-plus-plus, xyz5 flips Z, xyz6 flips Y, xyz7 flips both, and xyz8 to xyz11 repeat that with X negated. So each old name maps to exactly one new one, and the right-hand sides do not change at all. I could also put the corners in an array indexed by a bit pattern and loop over edges whose indices differ by one bit. That would be shorter, but it changes how the code is built for a purely readability-driven edit. It would also hide the explicit edge list that people will want to scan. Sign-triple names keep the code the same shape while making each edge obviously correct: the two names differ in exactly one letter.

Mapping the edges through confirms this. The first four calls trace the face where X is positive, by flipping Z, then Y, then Z, then Y back. The next four join matching corners across X. The last four trace the face where X is negative. Every pair differs in exactly one letter, and all twelve edges of the box appear once. I will keep the call order and argument order exactly as they are. That way the lines go into the project in the same sequence, in case anything downstream relies on insertion order or on which end is the start point. I will also add a sentence to the existing comment above the half-extents explaining the naming. Someone meeting cornerPNN for the first time should not have to guess that the letters mean signs along X, Y and Z in that order.

Edge cases do not change. A zero range still gives coincident corners and zero-length lines, just as before. Nothing here affects how mRange values or the axes are computed. No other code uses these locals, since they are method-scoped.

As a check, a test could capture the twelve start and end pairs sent to addLineToProject for a known centroid, axes and ranges. It should assert that the same pairs come out in the same order as before the rename. It should also assert that each pair differs along exactly one axis by the full extent along that axis.